Edition rows in the library and in search no longer line up with the content and search models they are built from. Those models now carry a plain id, an artist as an object, a publisher reference and a single cover asset. Search results describe the work by title, contributors and opus rather than seat count. Edition rows should show the right title, artist, opus and cover again and identify themselves as music items. Tapping the publisher should open that publisher inside the app, the same way the work title screen does.

Right now the library constructor reads EditionId, ArtistRef and Artist as separate strings. It also assembles a PublisherLink from PublisherPage, PublisherPageLink and IsPublisherPageExternalLink. The search constructor does the same, and for the opus slot it puts a seat label, "Seat Priority " followed by the seat count. Populate then stores the id in MixcloudId and the link in ReferenceLink, and it takes cover.Small for the list and cover.Original for the header. The publisher command marks the link as loading. It then branches on IsExternalLink to build either an ExternalLink or an InternalLink from the page URL. The type property always reports SearchItemType.Edition. The item models have moved on: the library item has Id, an Artist object and a Publisher. The search item exposes WorktitleTitle, contributor lists, EditionInstrumentation, WorkTitleOpus, HasMultiInstruments, Publisher and CoverImage. The search item has no link of its own.

I want to keep Populate as the single mapping point and only change what each constructor feeds it. For the library entry that means item.Id, plus Artist?.Id and Artist?.Name, because an entry can lack an artist. The publisher reference passes straight through. For a search entry, the artist is the first contributor, taken with FirstOrDefault on both the ref and name lists. I use null-conditional access on both, so a missing or empty list gives a null artist and no exception. Search results carry no link, so I build a LinkModel of type Edition pointing at EditionId. The opus slot gets the real WorkTitleOpus, and the comment above it has to say what the code now does.

Inside Populate the id goes to ItemId and the link to Link. I also derive Type from the link's LinkType, falling back to Edition when there is no link. The cover asset now has a single Url, so both Cover and HeaderCover use it. A null cover still leaves both null. I consider keeping the external/internal branch in the publisher command, but the publisher is now an id and name, not a page URL. The work title screen already navigates with a NavLink of type Publisher built from Publisher.Id and Publisher.Name, and I follow that so both screens behave the same. The guard moves from the page link to the id: a null publisher or a blank id still makes the command a no-op. The IsLoadingLink flag goes away with the page-link fields. The navigation handler is still read from the field when the command runs.

I want to change the reported item type to SearchItemType.MusicItem, so these rows group with other music results. The Platform.Contracts.Common import is no longer needed. I need System.Linq for FirstOrDefault.

Around this, I need to check a few things. The type of item.Publisher has to be assignable to the PublisherLink parameter and expose Id and Name, and I should confirm that. Any bindings or callers that read MixcloudId or ReferenceLink need updating. So do platform views that relied on the small versus original cover split, and anything that switched on SearchItemType.Edition for these rows. The library-side comment about the empty opus and the false multiple-instruments flag stays accurate.

Tests should pin down a few things. A search item with several contributors shows the first one. One with none gives a null artist without throwing. The built link has type Edition and the edition id, and Type follows it. The opus shown is WorkTitleOpus rather than any seat text. Both cover fields take the single URL, and a missing cover leaves them null. The publisher command navigates with a Publisher-typed NavLink carrying the id and name, and it does nothing for a blank id. The item type reports MusicItem.